The summary comment above the first city's kitchen setup (City 1, cityID 0) lists what it builds: pasta, sauces, toppings, bin, food warmer and coffee machines. It leaves out the garlic bread oven and the cheesecake tray, even though the method sets those up. The doc comment should list everything the kitchen provides, so readers don't think those items live elsewhere. A comment about the hint hands is also clumsy and should read more plainly.

The doc comment on Pasta says it covers pasta on plates, sauces in pans, the toppings, the bin, the food warmer and the coffee machines. The body does more than that. It builds the cheesecake refill button (CheeseCakeRefillButton, stored as refillSpecialItem2 and shared with InGameState), and the comment itself does not count the garlic bread oven among its appliances. Someone scanning the summary to find where the cheesecake tray is wired would be misled. I'll add the garlic bread oven and the cheesecake tray to the list and keep the note that the other appliances are blank placeholders. The Pizza summary in the other partial is getting the same treatment for its extras (wings, truffles), so the two cities' docs stay consistent.

While I'm there, I'll reword the comment above the OnBoarding hand lookups. It currently says "whose hand the screen fitting (InGameState.ComputeSize) moves", which is awkward. Naming InGameState.ComputeSize directly and putting the cheesecake note in parentheses reads better. This is comments only, so the step indices, the hand paths and the wiring stay the same, and there is no behaviour to test. A build is enough to confirm nothing else changed.